On the Hosts page, each host row shows raw resource key names instead of localized text. The IP line reads like "Hosts_IpsPrefix" followed by addresses joined by "Hosts_IpSeparator". The delete button's accessible name also has "Hosts_StatusPrefix" stuck in its middle. Users, including screen-reader users, should see and hear properly localized text.

In HostsPage, the IP line of each row is built by concatenating the literal string "Hosts_IpsPrefix" with string.Join over entry.Ips, and the literal "Hosts_IpSeparator" is used as the join separator. So the key names themselves end up on screen. The delete button is set up the same way. Strings.Get("Hosts_Delete") is resolved, but then the literal "Hosts_StatusPrefix" is appended before entry.Name when calling AutomationProperties.SetName. The surrounding code already uses Strings.Get for keys such as "Hosts_Delete", so the fix is to wrap these three keys in Strings.Get too. The text structure stays the same: prefix, then the joined IPs, and label, prefix, then the name.

Other views had the same kind of unresolved key, so this fix is part of a broader sweep. I should check that the three keys exist in every resource file. The separator's resource value must keep its whitespace, because losing it would run the IPs together. I also need to think about an empty entry.Ips list, where the row would show just the prefix. A test should confirm that the IP text and the automation name contain the resolved values and never the raw "Hosts_" key strings.